The self-test integration code is hard to read because many of its locals and fields have terse or misleading names. The fake capture device keeps its delivery thread in `_t`. Both mock HTTP servers hold their listener in `_l`. The audio check calls a one-second slice from the middle of the recording `tail`, which it is not. The noise-floor magnitude is called `gA`, and the continuity helper's parameters are `at` and `full`. I want these renamed to say what they hold. Behaviour, ports, thresholds and log text must stay exactly as they are, so the tests keep meaning the same thing.

This file holds the pieces the self-test drives. There is a fake wave-in device that runs a background thread and raises `DataAvailable`. There are two `HttpListener`-based mocks, `MockAi` and `MockSlack`, each with an accept loop that ends when `GetContextAsync` throws after `Stop`. There is also an audio analysis that runs a Goertzel filter over the recorded file. All of it works. The trouble is only in the names: `_t`, `_l`, `tail`, `gA`, `at` and `full`. A reader has to trace each one back to learn what it is, and `tail` actively misleads. The slice is `all.Skip(all.Count / 2).Take(rate)`, one second from the middle, and the comment next to it already says so. Meanwhile the windowed helper talks about "the file's tail" in its own sense, so the same word means two things.

I'll rename `_t` to `_thread` in the device, and `_l` to `_listener` in both mocks. The same `_l` pattern probably appears in the other self-test partials, and I'll rename it there too so the helpers read alike. In the analysis, `tail` becomes `middleSecond` and `gA` becomes `gNoise`, since the comment names 700 Hz as the noise floor. In `contFraction`, `at` becomes `freq` and `full` becomes `expected`. That matches the comment saying a window counts when it carries at least half the expected magnitude. I'll leave `om`, `co`, `s0` and `s1` alone. They are the standard Goertzel terms and sit right next to their definitions.

I could have gone further and pulled the duplicated Goertzel arithmetic, in `Goertzel` and in `contFraction`, into one shared helper. That would change structure rather than naming, though, and I want this to be a pure rename that is easy to check. Merging the two accept loops into a base class is out for the same reason.

The main risk in a rename is touching something observable. The `_tones` string must keep the literal label `noise=`, and only the interpolated variable changes. Ports stay as they are: 18500 plus up to 400 for the AI mock, 18950 plus up to 40 for Slack. The 0.95 continuity threshold and the 500 ms join in `StopRecording` also stay. I also have to catch every use inside the lambdas. Each mock's loop reads the listener in `IsListening` and in `GetContextAsync`, and each mock's `Dispose` calls `_l.Stop()`. The device thread is assigned, started and joined in three separate places. If I miss any of these the build fails, which is a safe failure.

If other partials get the same treatment, I need to watch comments as well as code. A blind search-and-replace of a short word like `cut` would also change plain English in comments. So I'll rename by symbol, then reread the comments that sit near each renamed local.

No new test is needed. The existing self-test run is the check: it should build cleanly and report the same pass or fail for mic and system continuity. The logged `_tones` line should have the same shape and the same label text. The mock AI and mock Slack flows should still record requests and shut down on dispose.